Calling UnloadBundle on a level loaded from the cached scene bundle fails, because the cached path never sets the bundle it unloads. Unloading also leaves the cache marked as holding the current hole, so a later reload of that hole would skip the download and reuse a bundle that is already gone. Unloading should work on both the fresh-download and cached paths, and it should clear the cache marker.

LoadLevel keeps a `bundle` field that UnloadBundle calls `Unload(true)` on. It is probably set only where the download path builds the bundle, and there it writes `download.assetBundle` only into `_Main.sceneAssetBundle`. When `_Main.sceneAssetBundleNum == _Main.holeNum`, the coroutine loads the level additively and breaks out early. On that path `bundle` is never assigned, so UnloadBundle hits a null or stale reference. I'll assign `bundle` from `_Main.sceneAssetBundle` on the cached path. On the download path I'll set both in one chained assignment, so the two always refer to the same bundle.

UnloadBundle destroys the bundle but leaves `sceneAssetBundleNum` equal to the hole number. The next load of that hole would then take the cached path and point at an unloaded bundle. So I'll reset `sceneAssetBundleNum` to -1, a value no hole matches, which forces a fresh download. The test loads Hole1 through bundles, checks the number is 1, calls UnloadBundle, and checks it becomes -1.